Opening a child stream of a container goes straight through native module calls today. It builds a CStreamReaderWriter connector by hand over the raw kernel objects of the container and the stream. Callers should instead get the stream at a given handle, starting at offset 0, through the container itself. This keeps the stream consistent with how the rest of the runtime now reaches kernel objects, and closing the stream should still release it.

Right now Stream.FromContainer takes any Caldezo.IReference and an ObjectHandle. It creates an ActiveMemoryBundleConnector over the CStreamReaderWriter interface table and attaches native objects for both the container and the local connector, storing them as precedents so that disposal releases them in order. It then calls the native constructor with the handle and a zero offset, and wraps the result in an exclusive Stream. That method is the only place that knows this sequence. It relies on native hooks that the newer runtime pieces don't go through: NativeWarden, StreamComposite and Environment work on KernelObject and LiquidReference views. Also, the result it returns is a plain Stream rather than the StreamComposite that NativeWarden.GetComposite produces for stream-kind objects.

I'll narrow the parameter to IContainer and delegate to container.AttachConnector(handle), casting the result to Stream. That leaves the container in charge of locating the child and of its lifetime. I'm rejecting the option of keeping the precedent bookkeeping here and swapping in the new kernel calls, because it would duplicate whatever the container already does. The method no longer needs unsafe. I'm marking the class partial, which probably means other members, such as the KernelObject accessor that NativeWarden.KernelOf uses, live in another part of the class.

The cast will throw if AttachConnector returns something that isn't a Stream, for example when the handle names a non-stream child. I need to check what the container's implementation does in that case. Callers that passed a plain IReference will need updating. Tests should pin down that the returned stream reads from offset 0, that it reflects the container's data at that handle, and that Close releases it.